The generated hook accessors for the Antialiasing image effect, and the sibling On/IL hook files for other image effects such as Bloom and Tonemapping, are cluttered with redundant casts. Every add and remove accessor wraps the reflected method in a doubled MethodBase cast and casts the handler to System.Delegate before passing both to HookEndpointManager. The generated sources should pass the looked-up method and the handler as they are, so they are shorter and easier to read and diff. Registering, unregistering and IL-modifying hooks must behave exactly as before.

Right now each event accessor on the Antialiasing hook class (CurrentAAMaterial, CheckResources, OnRenderImage, ctor) calls HookEndpointManager.Add or Remove with an explicit type argument such as hook_CheckResources. The first argument is the result of typeof(Antialiasing).GetMethod(...) or GetConstructor(...) with Public, NonPublic and Instance flags and an explicit parameter type array, wrapped in (System.Reflection.MethodBase) twice. The second argument is the handler, cast to (System.Delegate). The IL-side file has the same shape with Modify and Unmodify, and the Bloom file repeats it.

None of these casts do anything. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the conversion is implicit, and casting twice to the same type is a no-op. The handler is a delegate type (hook_* on the On side, ILContext.Manipulator on the IL side), and a delegate type converts implicitly to System.Delegate. The casts are noise that make every line longer and hide the part that differs between lines: the type, method name and parameter list.

I will drop the double MethodBase cast and the Delegate cast and pass the reflection call and value directly, keeping the explicit generic argument on each call. That argument is still needed: HookEndpointManager's Add, Remove, Modify and Unmodify take a plain MethodBase and Delegate, so T cannot be inferred from the arguments, and it is what ties each registration to the right hook delegate type. I will not reword the reflection lookup either. Binding flags, the empty or RenderTexture-pair type arrays, and the choice of GetConstructor for ctor all stay exactly the same, so each lookup resolves to the same member.

Overload resolution deserves a check. If HookEndpointManager has more than one overload of Add or Remove that could accept a MethodInfo or a specific delegate type, removing the casts might pick a different overload. I believe it has one overload per operation with MethodBase and Delegate parameters, so the call sites bind the same way. I should confirm that against the MonoMod version the project references before relying on it. Null handling does not change: if a lookup returns null, the same null reaches the manager as before.

This has to be applied the same way everywhere. The IL-side Antialiasing accessors and the Bloom hook file use the same pattern, and other generated hook files probably do too. The Tonemapping file is written in a different style, using HookEndpointManager with inferred calls and only a (Delegate) cast, so only that cast goes there. Doing this consistently keeps the generated sources uniform, so later regenerations produce small, readable diffs.

For testing, the behavior to pin down is that subscribing to and unsubscribing from On.UnityStandardAssets.ImageEffects.Antialiasing.CheckResources, OnRenderImage, CurrentAAMaterial and ctor still installs and removes a detour on the right member, and that the matching IL events still apply and revert manipulators. A compile of the whole project is the first gate, because an overload ambiguity would show up there. A small runtime test that hooks one instance method and the constructor, checks the hook runs, removes it, and checks it no longer runs would confirm the semantics are unchanged.